The service-alert check reads badly and is easy to misread. The mail settings parameter has a typo in its name. The device service record has an opaque two-letter name. The most recent log entry for the endpoint is called "one log". Worst, its flag is named as if it meant "this is the first log", but it is set true when an earlier log does exist, which is the opposite of what the name says. I want these names to say what they hold and to match the sibling alert checks. Behaviour must stay exactly the same.

ServiceAlert.Start handles alerts whose alerttypeid is 10. It looks up the matching deviceservices row by endpoint and device id and computes how long ago that row's updatedate was. It also fetches the newest log for the endpoint from RennerenLogsRepository. From the time gap and the previous log's status, it decides whether to write a log and whether to send mail. The logic is fine. The names are what get in the way.

The worst name is `firstlog`. It starts false and becomes true when `onelog` is not null, so a true value means there is a previous log. Then `if (firstlog == false)` is the branch for the case where there is no earlier log at all. A reader who trusts the name will get that backwards. `onelog` does not say it is the newest entry, `sr` does not say it is a device service, and `_malsettings` looks like a typo for mail settings. I am about to make the same cleanup in SpaceAlert and ConnectionAlert, so this is a good time to agree on one vocabulary: `lastlog`, `haslastlog`, `writelog`, `sendmail`, `_mailsettings`. SpaceAlert already had the same inverted flag as `isfirstlog`, so the shared names fix a pattern, not a one-off.

I am keeping this to renames only. I could invert the flag's meaning to fit its old name, or drop the boolean and test `lastlog == null` directly. Both would mean rewriting the branch conditions, and a mistake in a negation would quietly flip when Down and Up mails go out. Renaming `firstlog` to `haslastlog` keeps every true and false value where it is. `haslastlog == false` is then accurate as written. The other two files can also keep the same shape. `sr` becomes `deviceService`, and it is used in the null check, for the `updatedate` gap and for `log.endpointname`, so all three uses need updating.

The one rename that reaches outside the method body is the `_malsettings` parameter in the public `Start` signature. Callers that pass arguments by position are not affected. Any caller that uses a named argument would stop compiling, so I still need to search the call sites of ServiceAlert.Start, SpaceAlert.Start and ConnectionAlert.Start for that. Inside the method, the parameter is used in the `sendmail == true && _mailsettings != null` guard and where its `config` JSON is deserialized. Both uses have to change together, or the build breaks.

The other edge cases are the ones the code already handles, and they should stay as they are. If `deviceService` is null, nothing happens. If there is no previous log, the first branch runs. With a previous log, the mail paths depend on `diff.TotalMinutes` being at or above 6 or below 6, together with whether `lastlog.status` is "Down" or "Up" and, for one path, `_alert.isnorepeat`. The rename must not touch those comparisons, the status strings, or the severity ids 4 and 5.

Since nothing should change in behaviour, the tests should lock in the current decisions. With no previous log, the first branch should run. With a previous "Down" log, a gap of 6 minutes or more, and `isnorepeat` false, the Down subject should be set with severity 5. With a previous log that is not "Up" and a gap under 6 minutes, the result should be Up with severity 4. With a previous "Up" log and a gap of 6 minutes or more, the result should be Down with severity 5. Mail should never be attempted when the mail settings are null. If the same tests pass before and after the rename, the change has done its job.